The charge point's energy figures go wrong in two cases. If the total is restored from the bus after a session has started, the last-charge value is thrown off. If an external meter becomes unreachable, the total jumps to the station's own register value. Both should stay consistent.

Right now SetEnergyConsumptionTotal only overwrites _energyCounter and _powerCounter and publishes the new value. It leaves _sessionStart alone. When the restore arrives after a car is already connected, the last charge, which is probably computed as total minus _sessionStart, absorbs the whole restored offset. I'll move _sessionStart by the same delta: new start = old start + energy − TotalEnergy, applied before the counters change. That keeps what was charged in the session. Resetting the session start to the new total would be wrong, because it would wipe a charge already under way.

Second, when the meter read fails, the code sets _meterReachable to false. The reading then still carries the station register's EnergyTotal, and that value overwrites the meter-based total. When _energyFromRegister is set I'll null reading.EnergyTotal so the total holds until the meter returns. Tests should pin down that a restore after connection yields a last charge of 500 Wh, and that a lost meter leaves a restored 78000 Wh total unchanged.